The main menu has no way to reach the Advanced Entrances Attires Fix window. Its menu lists buttons for merging roster files, the props match editor and moveset import/export, but not this tool. Users who want each alternate attire of a wrestler to reuse that wrestler's entrance have to edit the entrance list by hand. I want a bold button in the main menu's button column, labelled "ENTRANCES FOR ATTIRES", that opens the window as a dialog. It should look and size like the other buttons so the menu stays consistent.

The designer code for the main menu builds a top-down FlowLayoutPanel, panel_buttons, that fills the form. It holds btn_MergeRosterFiles, btn_PropsMatchEditor and btn_MovesetImportExport, and each of those wires its Click to a handler in the code-behind. The AdvancedEntranceAttiresFix form is getting an apply handler of its own, btn_ApplyFix_Click. That handler copies the wrestler's entrance to every attire roster ID that has no entrance yet. Nothing in the menu opens that form, so the feature can't be reached.

The simplest fit is to follow the pattern the designer already uses. I declare a field btn_AdvancedEntranceAttiresFix and instantiate it next to the other buttons. I add it to panel_buttons after btn_MovesetImportExport, so the flow layout puts it last in the column. I give it a Microsoft YaHei 10.2pt bold font, a 250×39 size, UseVisualStyleBackColor and the text "ENTRANCES FOR ATTIRES". I set no Location, because the flow panel positions the button. I should check that the existing buttons really use that font and size, so this one doesn't stand out.

The Click event needs btn_AdvancedEntranceAttiresFix_Click in the menu's code-behind. Like the moveset button, it creates a new AdvancedEntranceAttiresFix and calls ShowDialog, so each click gets a fresh form and the menu waits while it is open. Opening the dialog modally avoids two copies editing the same files at once. Adding the control should fit inside the existing SuspendLayout/ResumeLayout pair on panel_buttons.

Testing the menu button itself adds little, because it only opens a dialog. The tests that matter are on the fix. With wrestler 10 (entrance type 3) and attires 10 to 13, they should check that only attires 12 and 13 get copies. Attire 11 must keep its entrance type 5. The copies need movie_wrestler_id 10 and a deep clone of the light show. A second run should add nothing. It is worth confirming that the form's designer name matches "input_wrestlerID", so the test can find it.